The document navigation tree for production phase progress is unreliable. The current document's own predecessor entries appear several times, once for every level the recursive lookup of previous documents walks through. Phase-progress feedback entries are always placed at a fixed level, no matter how deep their parent timestamp actually sits. When two users open the navigation at the same time, their working data can collide or one session can break the other. The tree should list each entry once, put feedback nodes directly under their parent, and work correctly for concurrent users.

LeggiDocumentiPrecedenti calls itself for each linked document, passing doc.IdDocLink and livelloLink - 1. At the end of every call it appends the result of AggiungiDocumentoCorrentePerDocumentiPrecedenti(this.Entity.IdDoc, livelloLink). That argument is always the entity's own IdDoc and never the idDoc of the current recursion step. So each nested call adds the parents of the same entity again, and the list fills with duplicates. The existing comment says outright that this runs on every call. The intent is for it to run once, for the entity itself.

The smallest fix is to guard the append with idDoc == this.Entity.IdDoc, so only the call that is about the entity contributes those rows. Another option is to move the append out to the caller. But I don't want to hunt down every call site, and the guard keeps the behaviour in one place. One edge case needs thought. If the link chain ever loops back to the entity's own IdDoc, the guard fires again on that deeper call, and it does so with a smaller livelloLink. That is probably rare. It is worth keeping in mind, though, if duplicates still show up. I'll also reword the comment so it matches the new condition.

The phase-progress part builds ##AvanzamentiFase, which is a global temporary table. Every session on the server sees the same object. CancellaTemporaneo drops it before db.Open, so the drop probably runs through a different connection. It can also delete a table that another user is in the middle of filling and reading. Two concurrent navigations therefore race, and the loser gets a missing table, a "table already exists" error, or rows that belong to someone else. Switching to the session-local #AvanzamentiFase solves this, because each connection gets its own copy. This only works because the method already keeps one opened connection for the CREATE, the inserts and both readers. The existing comment states that, and I'll check that the two read helpers really use the db they are given and not a fresh one.

With a local table, CancellaTemporaneo is no longer suitable. It would act outside this connection. Instead, I run IF OBJECT_ID('tempdb..#AvanzamentiFase') IS NOT NULL DROP TABLE #AvanzamentiFase on db itself, right after Open. That covers a pooled connection that still holds a leftover copy from an earlier failed run. The CREATE, the INSERT, and both JOINs in the two readers all have to switch to the single-hash name. One missed reference would point at a global table that no longer exists.

The feedback query linked through IdDocLink hard-codes 3 As LivelloLink. The inserted Livello, however, is the maximum LivelloLink among the type 93 and 12 rows in documenti, and that value depends on how deep the timestamps sit in this particular tree. Using d.Livello + 1 places each feedback node one level below its parent, whatever the depth. The comment near the insert still talks about receipts landing at LivelloLink 3. I need to look at the receipts query and decide whether it needs the same treatment, because I can't assume its level is right.

Tests should pin down three things. First, navigating from a document with multi-level predecessors yields the entity's own predecessor rows exactly once. Second, two navigations run in parallel on separate connections both complete with their own correct feedback rows. Third, a feedback row's LivelloLink equals the stored Livello plus one, checked on a tree where that Livello is not 2.